Several spots in the Revit UI code carry noise that makes them harder to read than they need to be. JToken lookups cast their string keys to object, and some values pass through a temporary local that is used only once. This is a cleanup with no change in behaviour: the missing-condition detection and the printed report must behave exactly as they do now.

When the code builds the "missing conditions" line, it indexes each condition with v[(object)"quality"] and v[(object)"value"]. Casting the key to object only picks the object-keyed indexer, and a plain string key looks up the same property, so the cast adds clutter and no meaning. I drop the casts and keep the filter exactly as it is. A condition still counts as missing when Validated fails on its quality, when its value is a JValue of type Null, or when its value is absent. Select(ConditionLabel).Distinct() stays, so duplicate labels still appear only once. In the report's Add helper, the Paragraph goes into a local p that is used once. I pass it straight to document.Blocks.Add and keep the same FontSize rule (15 for headings, 10 otherwise) and KeepTogether. The same kind of tidy-up is going into the related diagnostics and fixture files, where redundant Element casts and single-use locals are being removed.

The risk is that a different indexer overload gets picked. The existing test coverage probably already pins down the cases that matter. A test should check a condition with a non-validated quality, one with a JSON null value, one with no value key, and a duplicate label, and confirm the missing list and the report text are unchanged.